The drag-and-drop handlers in the DragDrop grid sample carry small bits of noise: a boolean is compared against true, and a one-use color local sits right before the brush is built. Tidy these spots so the sample reads cleaner, while drag and drop highlighting behaves exactly as it does now.

In the drag-start handler, draggedRow is found as the DataRecordPresenter ancestor of e.DragSource. The code then checks draggedRow.DataRecord.IsDataRecord == true before it turns off HighlightAlternateRecords on dgTable. IsDataRecord is probably a plain bool, so the comparison only adds noise and testing the property directly means the same thing. If it turns out to be a nullable bool, dropping the "== true" would not compile, so I'll confirm the type first. I am not touching the null risk when the ancestor lookup returns nothing, because that would change behavior.

In the drag-over path, the Color local c is used once, just to build the SolidColorBrush for dropHighlightBorder. I'll inline the ColorConverter.ConvertFromString("#72FF0000") call into the brush constructor. The thickness choice based on currentIndex versus overIndex stays as it is. Nothing else needs to change, and a manual check that the red top or bottom drop indicator still appears covers it.